The 105X alarm-macro translation no longer builds against the current shared helpers and types. The action-writing helpers used when emitting macro actions (areas, I/O reset, area count resets, security levels, controller and elevator actions) are now declared differently, and the enum and device-lookup signatures they touch have also moved. I want this translation code to compile again with no change to its output. The binary blocks it writes for both the 8-area and the 32-area forms must stay byte-for-byte the same, so that existing panel configurations still round-trip.

In this file the macro translation emits each action through instance-qualified calls: `this.addActionEnhancedMode` when `useThirtyTwoAreas` is true (passing the BitArray `bits2`), `this.addAction` otherwise (passing the packed byte `bits`), and `this.addActionSetSecurityLevel` for per-area security levels. The compile failure comes from these call sites. The helpers `addAction`, `addActionEnhancedMode`, `addActionSetSecurityLevel`, and in a sibling file `getElevatorAction`, are probably now static. C# does not allow a static member to be reached through `this`, so every such call stops building.

The smallest fix is to drop the `this.` qualifier at each call and change nothing else. I could make the helpers instance members again instead. But the sibling files also call them through `this.` and take part in the same move, so changing them back would pull against the rest of the project. Only the qualifier should change. `this.useThirtyTwoAreas` and `this.configurationReader` stay instance members and keep their `this.`. In the other file, `getControllerAction` and `getCameraAction` also keep it, which suggests those were not made static. I still need to confirm that for each one rather than strip `this.` everywhere by hand.

The branching must come through untouched. The 32-area path still gets `bits2` and the 8-area path still gets `bits`, for both the mode action and `AlarmMacroAction.ResetIO`. In the per-area loops for `AreaResetCounts` and security levels, only the last area (`i + 1 == action.Areas.Count`) passes the caller's `bNext`. Every earlier area passes `true`. Every argument stays in the same position. Alongside this, the other files need the enum casts for restore and reminder user types, the fully qualified hardware type, and the extra trailing arguments to `FindDevice` and `CreateDevice`. Those are what probably needs checking against the new shared signatures.

A test should build macro blocks for the same inputs in both area modes and compare the bytes with the expected output. It should cover an area reset-counts action and a security-level action across several areas, so the `bNext` handling on the last area is pinned down. It should also check that an I/O reset selects the enhanced form exactly when `useThirtyTwoAreas` is set.